In the cover and genre control, deleting a user-defined genre from the open genre drop-down misbehaves. The loop that looks for the highlighted entry keeps going after that genre has been removed, though the list it walks has just changed under it. The key press also still reaches the combo box, so the text the user typed is affected as well. What is wanted: one key press removes only the highlighted user-defined genre, the list is not walked any further, and the typed text stays as it is. The file should also build cleanly with unambiguous references.

Today the handler walks the genre box's items and gets each item's ComboBoxItem container through ItemContainerGenerator. For a container that is highlighted it calls GenreListHelper.DeleteGenreIfUserDefined, then keeps looping. That call probably changes the list the drop-down is bound to. If the loop is a foreach over that list, the next step can throw, or the loop can look at a list that is no longer the one it started with. The event is also left unhandled, so the combo box's own key handling still runs and changes the typed text. Only one entry can be highlighted at a time, so nothing is gained by going on. I will set e.Handled to true and return at once after the delete. Copying the items into a snapshot first would stop a throw, but the event would still go on to the text, and the comment should state both reasons. One edge case needs a look: when the highlighted genre is built-in, DeleteGenreIfUserDefined does nothing, yet the key is still swallowed. That seems acceptable, because the user was acting on the drop-down and not on the text.

Alongside this, the Log import becomes a static import of Peru.Log, and the ProjectSettings using goes away. Once the static import is in, a bare Utils seems to be ambiguous, so FindAnchestor and PeruUriFromString need the full MusicStudio.Classes.Utils name. I also switch String to string where I touch the code. I still need to check that nothing else in the file used ProjectSettings.

A test should open the drop-down with user-defined genres, highlight one and press the key. It should check that only that genre is gone, that no exception is thrown, and that the editable text is unchanged. A second case should do the same with a built-in genre highlighted and check that the list stays the same.